The level behaviour overrides still take Pixel3D.UpdateContext in their signatures, but the game's update context is now IXNOLIX.Engine.UpdateContext. IsInStoryMode and its sibling overrides need to match the engine's own context type so the level behaviours compile and override correctly again.

IsInStoryMode overrides the base level behaviour. It returns true while the trapdoor animation is not done, or when the base says so, and it always returns false once sceneInterrupted is set. Its signature still names Pixel3D.UpdateContext. The engine now works with IXNOLIX.Engine.UpdateContext. The new actor classes take an unqualified UpdateContext from the engine namespaces, and the other level behaviours (BeginLevel, BeforeUpdate, ScenarioTick, SpawnThing) are moving to the same type. If the base signature uses the engine type, this override no longer matches it and won't compile.

The right fix is to change only the parameter type here. The body stays as it is, because it just passes updateContext through to base.IsInStoryMode. Adding an adapter or a cast would hide the mismatch rather than remove it. Any other overrides in this file that still name Pixel3D.UpdateContext probably need the same treatment. A test should check that story mode is still reported during the trapdoor animation and is suppressed once the scene is interrupted.